In the filter form, choosing "between" and entering only the lower value, with the upper field left empty, does not give a usable filter. With no upper bound, the filter should just apply "field >= lower value". Users often leave the upper end open and expect this to work.

Right now, whenever strOp equals m_strBetween, the code always calls BuildValue on the hidden partner m_arrBetweenFld[i]. It then builds a "lower AND upper" clause with " BETWEEN ". When that partner field is empty, the upper value is missing or meaningless, so the condition comes out broken. I will first check m_arrBetweenFld[i].IsNull. If it is null, I emit a " >= " clause for both the where string and the filter string, using strV and fld.ExtValue. Only if it is not null do I fall through to the existing BETWEEN branch. Adding the null check keeps the current BETWEEN path as it is, which seems simpler than special-casing inside BuildValue.

Further down, str2 gets appended to m_strWhereClause with " AND ". That branch runs even when str2 is empty, which leaves a dangling AND. I will guard it so an empty str2 adds nothing. The test should post CUSTNO "between" 2 with an empty upper value. It should check that the label reads "CUSTNO >= '2'" and that the expected customers are listed.